The brand-selection form's handler names are misleading. Its load and closing handlers are named after a battery-serial form, even though this is the brand form. Its serial receive handler carries an RS485 name, yet it is attached to frmmain.sPortRS232. The same RS485 mislabel appears in the other serial forms and in the main form. These names send readers looking for the wrong form or port when they trace behaviour or debug a frame. I want the names to say what the handlers are actually for, with no change in behaviour.

Right now the brand form's load handler, FrmBatSerial_Load, resets CReceiveState.ReceiveStateReadBrand and ReceiveStateWriteBrand. It opens the port and subscribes sPortRS485_DataReceived to frmmain.sPortRS232.DataReceived. It then sets readParamFlag to 1 so AutoTest does a read-only pass. A second subscription to the same receive handler happens in the reconnect path, right after frmmain.sPortRS232.Open(). FrmBatSerial_FormClosing aborts thAutoTest before the port closes. None of this depends on the names, and the names are simply wrong. The port is RS232 everywhere, and the form deals with brands, not battery serials. The likely cause is that the form's code was copied from another form without renaming.

I'll rename the methods to FrmBrand_Load, FrmBrand_FormClosing and sPortRS232_DataReceived. I'll update both DataReceived subscriptions, and the comment that refers to the handler, so they match. I prefer a plain rename to wrapping or aliasing the old names. There are at most two references per method, and keeping the old names around would leave the confusion in place. The receive handler is private and only subscribed from inside this form, so renaming it is local.

The one real risk is the Load and FormClosing handlers. They are probably wired by the form designer, so the designer's subscriptions still need a look and must follow the new names. If they don't, either the build fails or, worse, the handlers silently stop firing. In that case the port would never open on load, and the worker would not be aborted on close. The same check applies to the other forms that get the same rename. A quick check should confirm three things. Opening the brand form runs the read pass and fills the brand box. The reconnect path still receives frames. Closing the form stops thAutoTest.